The live stream view in the Android client has two misspelled private identifiers. The field that holds the tablet's bottom gallery container repeats "Tablet" in its name, and the handler for the view model's property changes is spelled with a doubled "w" in "Viewwmodel". These typos make the code harder to read and to search, and they look careless to anyone maintaining the tablet gallery logic. Please give both identifiers their correct names across the class, with no change to how the screen behaves on phones or tablets.

Today the class keeps the tablet gallery container, the FrameLayout found by Resource.Id.bottomContentTablet, in a field named tabletTabletGalleryView. HideGallery and ShowGallery both animate it: HideGallery translates it by galleryHeight, and ShowGallery brings it back to zero. The property-change handler is named ViewwModel_PropertyChanged. It is subscribed to ViewModel.PropertyChanged in the same method that calls SetVideoViewAndPlay and is unsubscribed in the teardown method that unloads the GStreamer pipeline. Both names work. They are simply misspelled, and the misspellings leak into every place that uses them.

The fix is a plain rename: tabletGalleryView for the field and ViewModel_PropertyChanged for the handler. I considered tidier alternatives, such as making the field a read-only property or turning the handler into a lambda. I'm rejecting both. A lambda would break the symmetric -= unsubscription, because an anonymous delegate can't be removed by writing it a second time. A property adds nothing for a private field. A pure rename keeps behaviour identical and the change easy to review.

The part I must not get wrong is that every reference moves together. The field appears in its declaration, in its assignment inside the tablet-only setup, and in the two animation methods. The handler appears in its declaration and in both the += and the -= lines. If the -= side kept the old name, the build would fail, which is fine, since nothing would compile against a name that no longer exists. Because both members are private, nothing outside the class should bind to them. Still, I'll search the project for the old spellings to be sure no partial class or layout-related code references them. The field is assigned only when DroidConstants.IsTablet is true, and it stays null on phones. The rename doesn't change that null-on-phone behaviour, and the animation methods are reached only from tablet paths.

No new test logic is needed. The check is that the project builds. Beyond that, a smoke test on a tablet configuration should confirm that the gallery starts hidden, that btnShowGallery slides it in, and that changes to LiveStreamScreenState still reach UpdateViewForScreenState while the view is shown and stop after it closes. That confirms the subscribe and unsubscribe pair still matches.